The DAT viewer window has two problems. Every time it paints, it creates a new pen for each line segment it draws in green, red and light gray, and it never releases those pens. On large DAT files, or when the view is redrawn often during resizing, GDI handles pile up. Separately, the X/Y status labels on mouse move show the cursor's position on the screen, not its position inside the viewer. The coordinates should be relative to the drawing area, and painting should not leak graphics resources.

In the paint routine of the DAT viewer there are three loops: one over the segments drawn in LightGreen, one in Red, and one over the remaining segments from ir in LightGray. Each loop maps the coordinates using d.MinX and the scale factor num3. If the segment is longer than 1.0 after truncating to int, the loop constructs a fresh System.Drawing.Pen and calls graphics.DrawLine. Nothing disposes those pens. Pen wraps a native GDI+ object, so each one holds an unmanaged handle until the finalizer eventually runs. A redraw of thousands of segments, repeated on every resize, is exactly the case where that backlog becomes visible.

The smallest fix is to wrap each pen in a using block around its single DrawLine call, and I'll do that. I considered two alternatives. One is creating each pen once before its loop. The other is the shared Pens.LightGreen and similar stock pens, which must never be disposed. Either would cut allocations further, but a using block keeps the change local and does not alter the drawing order or colours. The length check and the Except-based filtering that decides which segments fall into which loop stay as they are.

For the mouse handler, DATMegtekintő_MouseMove currently reads Control.MousePosition, which is in screen coordinates. The MouseEventArgs already carries X and Y relative to the control that raised the event, so I'll use e.X and e.Y. That makes the DM_X and DM_Y labels match the client area whose size toolStripStatusLabel3 already reports.

Other files in this round deal with CSV parsing skipping short lines and with background loading, and none of them depend on this form. A test could raise MouseMove with a known MouseEventArgs and check the labels show those values. Leaks are hard to assert directly, but repeatedly invalidating and painting the form with a sample DAT file should at least run cleanly.